When opening a file for reading or writing fails partway, for example because the driver cannot open the file or the access-rights check rejects a write, the exception propagates but the reader or writer count for that file stays raised. It only drops if the caller calls CloseFile, which a caller that got an exception usually does not do. That leaves the file looking busy. A failed open should leave no count behind.

Both open paths call OpenFile(fileName, isRead, rio) first, and that call bumps the reader or writer count before any real work happens. Then, under drv.MonitorLock, they open the driver, start file-change monitoring, or check access mode and IsEnoughAccessRights. Any of these can throw PixCantOpenFileException or something else. The finally block only calls MonitorUnlock, so the count taken by OpenFile is never given back. The comments even admit this and push the cleanup onto the caller, who by then has no driver reference and no reason to call CloseFile.

I'll set a local success flag at the end of each try. In the finally, after MonitorUnlock, I'll call CloseFile with the same fileName, read/write flag and rio whenever the flag is still false. I prefer this to a catch-and-rethrow because it doesn't touch the exception and covers every exit path. Unlocking before CloseFile matters, because CloseFile probably takes the driver's monitor itself. The write path already holds m_Sync, so it's worth checking that CloseFile can re-enter it. The existing comments must be reworded. A test should make each open path throw and then confirm the count is back to its prior value and a later open or write succeeds.